The static method that looks up translated UI text has a name that says nothing about what it does. Every dialog title, label, tooltip, combo item and button caption goes through it, so the call sites are very hard to read or review. I want this lookup to have a plain, descriptive name that says it fetches localized text. Every caller across the UI should use that name. Behaviour must not change: the same keys, the same extra arguments and the same resulting strings. The only goal is to make the code readable and easier to maintain.

In the dialog class I'm working in, every user-visible string is built the same way. A key is produced by `Decode(...)`, then passed with `0` and `false` to the static method `_xx_xx_xxx_x___x_xxxx___` on `WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x`. This covers the window `Title`, the label packed into `mainBox`, the summary heading built when `assignedUserIds.Count > 0`, the placeholder item added to `userCombo` when `availableUsers.Count == 0`, and the text handed to `____xxxx_____xx_xx__x__x` together with the `Close()` callback. The method clearly returns a display string for a key. Its name gives no hint of that, and that is the whole problem.

I'm renaming the method itself to `GetText` and updating every caller to match. That is the conventional name for a gettext-style lookup. I considered keeping the old member as a forwarding alias so callers could move over gradually. I'm not doing that, because it leaves two names for one operation and keeps the unreadable name in circulation. A single rename of the declaration, followed by a compile, points me to every place that still needs changing.

The same lookup appears in other UI classes. Some pass the three-argument form `(key, 0, false)`, as here. One class calls it with just the key, for example in `BuildUi` for its `Title`, its `optionCheckBox` and its `infoButton`. That suggests optional parameters or an overload set. I need to check the declaration and make sure every overload or optional-parameter form moves to the new name together, so neither call shape is left pointing at a missing member. I also need to check whether the class already has a member called `GetText` that would collide. Because the old name appears in a great many files, I'll search the whole solution for it rather than rely on the ones I know about. It is also worth checking for reflection, string-based lookups or anything else that names the method textually, since those would break only at runtime.

The arguments stay exactly as they are. That includes the encoded key strings, the second argument passed to `Decode`, and the literal `0`/`false` flags. I'm not touching the content of those strings, and nothing about lookup behaviour should move. The dialog's `Width = 400`, the combo's `Sensitive = false` path and the close callback are unaffected.

For verification, the main guarantee is that the solution compiles with no remaining references to the old identifier. Beyond that, I'd like a check that calls the renamed lookup with a known key and gets back the same string the old entry point produced, in both the one-argument and three-argument forms. A quick look at a few dialogs, such as this one in its empty-combo state, would confirm that titles and labels still show their translated text.